The agent's portal client is awkward to use and only partly wired up. Constructing the client always requires a logger, even where the process-wide Serilog logger would do, such as in tests or small tools. The service never hands encrypted configuration backups to the portal, so they stay local. Switch-port batches leave without the site and agent they belong to. I want the client to be constructible from the configuration alone, with logging still working. Every upload call should report plainly whether the portal accepted it, so the backup and switch-port paths reach the portal reliably.

Right now `CloudClient`'s constructor insists on an `ILogger` and stores it as-is. Every caller has to thread one through, even when the global `Log.Logger` is exactly what it would pass. `AgentRunner` has the same shape. The service currently passes `Log.Logger` explicitly everywhere, so the parameter adds nothing for it. For test helpers that build clients against a fake portal, it is just friction. I'll make the logger optional and fall back to `Log.Logger` when it is null, in both `CloudClient` and `AgentRunner`. Callers that do pass a contextual logger, like the service's `Log.ForContext<AgentService>()`, keep getting it.

The batch senders are all one-line expression bodies that read `.Ok` off the tuple returned by `SendAsync`. The config-update path just above them already deconstructs that tuple into `ok` and the response text. The senders are the odd ones out because they depend on the tuple's element being named `Ok`. I'd rather every caller deconstruct the same way. Each sender becomes a small block that deconstructs into `ok`, discards the text, and returns `ok`. That covers metrics, alerts, discovery, the monitoring report, switch-port data and the config backup upload. The endpoints and payloads stay exactly as they are, including the anonymous object with `agent_id`, `site_id`, `metadata` and the base64 `data` for backups. The only thing that changes is how the success flag is read. I considered changing `SendAsync` itself to return a plain bool for these callers. But the heartbeat and config paths need the body, and a second helper would duplicate the request logic.

The real gap this serves is elsewhere. `ConfigBackupManager` has no route to the portal. In `AgentService`, after the runner starts, I'll assign its `UploadToPortalAsync` to call `runner.CloudClient?.UploadConfigBackupAsync`. That falls back to a completed `false` when there is no client. `CloudClient` can become null again when the heartbeat loop ends, so the null-conditional with a false result is the right answer: a backup attempted while disconnected is reported as not uploaded and not thrown. While I'm in the service I'll switch it to a class-level contextual logger.

In `AgentRunner`, the switch-port handler should stamp `SiteId` and `AgentId` from the current config onto the batch before sending. Otherwise the portal gets anonymous port data. The heartbeat loop reads the `TerminalRelay` property with a null-forgiving operator and stops it through that property in its `finally`. That property may be replaced by a later start. I'll pass the relay created alongside the client into the loop instead, so each loop handles and stops its own relay.

For edge cases, a null logger must never reach a `_logger.Information` call, which the fallback guarantees. The backup delegate must tolerate being invoked before `StartAsync` succeeds or after shutdown, which the null check covers. The switch-port stamping happens only inside the existing `CloudClient != null` guard, so nothing is touched while offline.

Tests should pin the outcome at the portal boundary. Every sender should return true against the test portal. Discovery, monitoring, switch-port and backup uploads should each land as a file the test can read back with the expected fields, for example the discovered device's IP address. A wrong key should still fail the heartbeat and leave `IsConnected` false. It's also worth asserting that switch-port entries carry the device types the MAC OUI classifier assigns, so the enum values survive the round trip. Building clients in the tests without a logger exercises the new default.